The designer's tree view controls refer to the same 16-pixel icon size under different names. Some say "Small", others "Icon16". That makes it hard to see that they mean one size, and the code is tied to whichever name each file happened to pick. I want every tree view and tree item control in the designer and its plugins to ask for that size under one agreed name. Tree icons should look exactly as they do now.

The three AddItem overloads on this tree view control build each new TreeViewItemControl with a ServerWizardIcon sized ServerWizardIconSizes.Small. The overload that takes a collapsed icon builds that one as Small too. The same tree code exists in the Events.Controls namespace, and it also uses Small. The plugin's item control uses ServerWizardIconSizes.Icon16 for its folder open and closed images and for its children. That file also imports SourceCode.WebDesigner.DesignerPlugin.Utilities, probably only for that name. All of these mean a 16-pixel icon, which fits image names like FolderClosed16flat.png. Because they spell it differently, the controls can't share a single size vocabulary. I am moving every one of these call sites to ServerWizardIconSizes.s16, which is the name the size enum is settling on.

I could redirect the old names to the new one instead. But that keeps two or three spellings alive, so I am changing the call sites directly. In the item control file, the Utilities using can probably go once Icon16 is gone. I still need to check that nothing else in that file depends on it. Other callers of the old names elsewhere in the project still need a search so the build stays clean. The only behaviour to pin down is visual. The tree node icons, the collapsed icons and the folder open/closed swap on expand and collapse should still render at 16 pixels. A quick check that nodes added through each AddItem overload show same-sized icons is enough.